Motions whose horizontal components are named with compass letters (for example SineNS and SineEW, or S00E and S90W) are not understood when motion files are set up. Their direction cannot be read, so north-south and east-west are not assigned properly. Those names should be read as compass directions, with north-south giving the longitudinal input.

Right now the component direction strings Comp1 and Comp2 go through Convert.ToDouble, and the catch block handles the failure. That works for purely numeric suffixes but throws on anything lettered like NS, EW or S00E. I'll add a small helper that upper-cases the name and finds the first N, E, S or W. That letter gives a base of 0, 90, 180 or 270. Any digits right after it are added as degrees, so S00E gives 180 and S90W gives 270. I'm basing the angle on the first letter and the digits after it rather than parsing the whole bearing, because that covers the plain two-letter names and the common station formats simply. A name with no compass letter makes the index -1, and reading s[k] then throws. That lands in the existing catch, so it is handled the same way as a failed parse is now.

Another place converts motDir1 and motDir2 with the same Convert.ToDouble. It needs the same compass reading so the two paths agree. Skip and TakeWhile need System.Linq in scope, which I still have to check. A test should write Sine files for EW, NS and -UP with different values, run CreateMotionFiles, and check that acc_value.txt gets the NS value and acc_valueY.txt gets the EW one.